Three small utilities misbehave at their edges. A Bag created with capacity 0 cannot take its first element. JsonModel cannot deserialize lists of plain values such as strings or doubles, or lists of lists. A Bounds reset with Empty does not grow to exactly the points added afterwards. Each should just work, and tests should keep it that way.

I want unit tests that pin each one. For Bag, the current growth step probably scales the old capacity, so a zero-sized bag stays at zero and the first Add fails. I'll extend the existing Bag test: construct with 0, add 7, read it back at index 0. For JsonModel, deserialization probably only handles lists of model objects, not primitives or nested lists. The test covers List<string> from ["a","b"], List<double> from [1,2.5] (one integral and one fractional number), and List<List<int>> from [[1,2],[3]], checking both inner lists including the one-element case.

For Bounds, Empty probably leaves min and max in a state the first Add does not fully replace. Then a box that should span from the first point to the last ends up anchored somewhere else, likely the origin. The test calls Empty, adds (10,20) and then (30,60), and expects Width 20 and Height 40. If the origin leaked in, the result would be 30 by 60, so the test tells the two cases apart. Add takes its point by ref, so I reassign a local between the calls.